The host's socket pool can hand out sockets it should not. After the host disconnects or moves to another device, a thread can still get a socket from the old connection. Sockets from a failed exchange go back into the pool. Sockets pooled by threads that have ended are never released. Asking for a socket when no host is connected does not fail clearly. Pooled sockets should always be live and belong to the current connection.

When the host disconnects, the code closes the native handle and resets port and address. The per-thread dictionary of pooled sockets stays as it is, and those sockets died with the handle. So after a reconnect, a thread that pooled a socket earlier gets one tied to the old connection. I clear the dictionary under _lock_connection_pool. I check it for null first, because it is only created on first use. The socket factory builds an NtcpSocket from whatever host holds, even IntPtr.Zero. It should throw NtcpException with HOST_NOT_CONNECTED so the caller sees a real error and not a later failure. The return path only drops sockets that are null or not Connected. A socket flagged with error still gets past that check and, I think, goes into the pool, though its stream state is unknown. I dispose it there instead.

Entries keyed by Thread are never removed. I sweep them while holding the pool lock, since a global cleanup hook would be more machinery than this needs. Each thread that is no longer IsAlive has its sockets disposed and its entry removed. I iterate over a copy of the keys so I can remove while looping. Dispose already releases everything, so it should call GC.SuppressFinalize. That probably pairs with a finalizer that still needs a look. A test should reconnect one host to a different device and confirm the replies come from the new device. It should also check that a failed exchange reports its own error code.